The head-table data class still goes through the old `AppStartup.TextUtil` accessor to show its "add with care" message. It also spells the record mode enum as `TRNLib.TDMode` throughout `Insert` and `InsertLogATrn`. The sibling data classes and screens now show messages through `AppStartup.Ui` and use plain `TDMode`, so this file is out of step and probably no longer builds against the reorganized startup members. It should use the same names as the rest of the code base. Its behaviour must not change, including the add warning, header inserts and log-table writes.

Today `Add` calls `ExitEmg` with message 31790, then shows message 31791 through `AppStartup.TextUtil.MsgS(..., null, null)`, and only reaches `Addsub(rc, true)` if `ExitEmg` returns. `Insert` has these defaults: `Kubu` is err, `DoWriteLog` is true and `IsLogTbl` is false. It builds `MKUBU` from `MakeDModeStr` only for the log table and writes a log row only when `Kubu` is not err and `DoWriteLog` is set. `InsertLogATrn` is gated on `AppStartup.Network.DoLogWriteHead == 1`. For Modi or New it inserts `newrc`, and for Del it inserts `orgrc`. In both cases it passes `DoWriteLog` false and `IsLogTbl` true, so a log insert never logs itself. None of that logic needs to change. Only the names it reaches through are stale.

The other data classes already call `AppStartup.Ui.MsgS` and use `TDMode` unqualified, so I follow them directly. I could add a forwarding `TextUtil` member or a `using` alias for `TRNLib.TDMode`, but that would keep two spellings alive for the same thing. It would also make the next rename harder. I leave `mode.In(...)` as an extension call. That only works if `In` is still reachable as an extension here, which needs a check. The defaults `TDMode.err` remain constant enum values, so they stay legal as optional parameter defaults.

I still need to confirm that `Ui.MsgS` has an overload taking the message plus two nulls, because the sibling classes call it with one argument. Any other callers that pass `TRNLib.TDMode` into these methods probably need the same change, and I should search for them. A test should pin down four things. `Insert` with the default err mode writes no log row. Modi and New log the new record, and Del logs the original record. Log inserts do not recurse. `Add` still raises the emergency exit before showing the message.